Three things in the motor control window behave wrongly. Pressing Start runs the motor with whatever acceleration, rate and step count the controller last received, not the values currently in the fields, so the motor can do something other than what the screen shows. Choosing "None" as the update mode for the count, status or digital I/O views does not stop them from refreshing. And when log messages arrive quickly, the activity list can keep the UI busy for a long time. Start should always use the displayed values, "None" should freeze that view, and the log should stay responsive.

Today btnStart_Click passes WriteMotor a lambda that only calls mMotor.Jog() or mMotor.Move(), depending on optJog. Whatever is in nudAcceleration, nudJogRate, nudStepRate and nudStepsToMove counts only if it was sent earlier, so after an edit the motor runs on the old settings. I will have the same lambda send the acceleration first. In jog mode it then sends the jog rate and calls Jog. Otherwise it sends the step rate and the steps to move and calls Move. Keeping everything in one WriteMotor call means any failure goes through the path that already handles "btnStart_Click". The casts follow the setters: uint for acceleration and step rate, int for jog rate and steps. Start now sends several exchanges in a row while the polling code probably keeps talking to the port. So the port wrapper's SendReceive takes a lock on mPort, which keeps each send and its reply together.

ProcessMessageQueue locks mLogMessages, takes one message, unlocks and repeats until the queue is empty. If producers enqueue as fast as the UI drains, the loop may never end, all inside BeginUpdate. I will copy the queue to an array and clear it under a single lock. If the array is empty I return before BeginUpdate, then work through the copy. Each call now does a fixed amount of work, and anything that arrives meanwhile waits for the next tick. That also takes the lock once per call rather than once per message.

Once the early return exists, the list can only be touched when at least one message was handled. I am dropping the "item != null" guard around trimming to MAX_ACTIVITY_LOG_ENTRIES and calling EnsureVisible. That relies on the loop body always leaving item non-null. The matching branch clearly reuses an existing item. The other branch probably assigns a newly added one, and I need to confirm it does, or EnsureVisible will throw.

In the periodic refresh, the count is updated when it changed or when optSpeed is checked, status when mEncoderStatus changed, and I/O when mIOValue changed and mDigitalIO exists. None of these look at the "None" choices. I will add a check against optCounterUpdateDisabled, optStatusUpdateDisabled and optDigitalIOUpdateDisabled to each condition. The check goes in the condition rather than in UpdateCount and the other update code, so that mLastCountRead, mLastEncoderStatus and mLastIOValue stay unchanged while a view is frozen. When the user switches back, any difference since the freeze shows up on the next tick.

Tests should pin down the following. Start in step mode with edited fields sends acceleration, step rate and steps before Move, and jog mode sends acceleration and jog rate before Jog. A view set to "None" keeps its text while the values change, then catches up once re-enabled. Messages queued during a ProcessMessageQueue call wait for the next call. An empty queue leaves lvActivity untouched. The log never goes over MAX_ACTIVITY_LOG_ENTRIES.